When a VM's simulated placement is undone, its equivalence-group members keep their simulated parent and only have their selection flag cleared. They are left pointing at the host that was just backed out, which corrupts later placement simulation. Undoing a placement should fully reset the VM and all its EQ members.

The undo routine subtracts the VM's estimated memory and reserved CPU/memory from the host. It then sets vm.SimulatedParent back to vm.Parent and clears vm.IsSelected. For vm.EqGroup, though, it only clears IsSelected on each member. The comment even states the asymmetry outright. Because the members are not selected but still have SimulatedParent set to the host we are backing out of, any later logic that reads SimulatedParent probably sees a stale placement. That could be a host-affinity check or a re-selection pass. I think the members were moved together with the VM, so they should be reset together too.

The smallest fix is to reset SimulatedParent to Parent inside the same ForEach lambda and to update the comment so it matches. I'm not changing the host accounting here. Whether EQ members' resource usage was added to the host separately still needs a look. The null check on EqGroup stays as it is. A test should place a VM with an EQ group, undo it, and assert that every member's SimulatedParent equals its Parent and that IsSelected is false.